When a session is copied and pasted, the pasted session comes out broken. Its sources lose the link to the repository source they came from, and its maps are not stored at all. A pasted copy should keep its sources, pointing at the same repository sources, and its maps, all stored under the new session.

When a clone's sources are copied, the code zeroes `SourceID`. That cuts each copied session source off from its repository source. The field that should be reset is `SessionSourceID`, so that the copy is inserted as a new row and keeps the same source. In the save-with-children path, only `this.Sources` is looped over, so the cloned `Maps` are never written. The old comment also warns that `_sessionID` still holds the pre-save value there, so a new session handed 0 to its sources. The new comment relies on Create and Update setting `_sessionID` on this object before the loop. That ordering still needs a check against the rest of the file.

I save the maps in the same branch as the sources, after them, and stamp each map with `_sessionID` first. I do not add a separate paste-only path. A test should paste a copied session with a map and then read it back. It should confirm that the sources keep their `SourceID`, have new session-source IDs, and that the maps are stored under the new session ID, not 0.